The message-handling code in Eldeto.Common has explicit casts that do nothing. They sit on room-list construction, on the jetton-money request and on the dashifen update check. Examples are (int) around room fields and money types, (ushort) on the game id, (long) on the self user id, and (object) around a byte buffer when a message item is queued. They make the code noisy and suggest conversions that aren't actually happening. I want them gone so the code reads plainly. Behaviour must stay exactly the same.

When the server list arrives, each room is added to raceserverlist or serverlistex through new ServerRoom(...). Four of the arguments are wrapped in a cast: (int) on wActID, wUsers, wMaxUsers and on the result of GetMoneyType(wFlagId). The string-array path for serverlist also casts the money type before turning it into text. The jetton-money request assigns (ushort)GameId to wGameID, and OnDashifenUpdate compares res.dwUserID against (long)HallLogic.m_selfinfo.dwUserID. In the queueing code, a byte array is cast to object before going into MsgItem.

These casts look like they add nothing, so I want to delete them rather than tidy them one by one or add helper conversions. The risk is that one of them is quietly doing work. Each dropped cast is only sound if the types really line up. wActID, wUsers and wMaxUsers must already be int, or at least map onto the matching ServerRoom parameters and pick the same overload. GetMoneyType has to return a type that ServerRoom accepts directly, and in the string concatenation its text must equal the old int text. If it returns an enum, "+ """ would print the name instead of the number, so I need to check its return type. GameId must be ushort-compatible. The two dwUserID fields should compare with the same numeric semantics, especially around sign. MsgItem must have no overload that prefers byte[] over object.

Since the compiler accepts the same call sites either way, a test should check that the results stay the same, not just that it builds. That means the ServerRoom fields and the serverlist string entries for a sample room, the wGameID value that is sent, and that a dashifen update for the own user still sets mDaShiFen.